The trend-removal and plotting code breaks in several edge cases. A perfectly flat X or Y trend has a zero angle, and the crossing-time computation divides by its sine, so offsets become infinite or NaN and the curves vanish. The Y curve borrows the X curve's horizontal offset, so it does not start at zero. The FFT peak search can pick the DC bin. A one-sample input gets no FFT buffer. Local fits skip the final sample. After Y is rebuilt its bounds stay cleared. All of these should give correct, finite results.

Every place that works out where a trend crosses zero does the same thing. It fits a least-squares line, takes the angle as minus the arctangent of the slope, and returns minus the intercept divided by the sine of that angle, times its cosine. This happens in the two crossing-time helpers, in the X detrend setup of the drawing routine, in the Y detrend setup, and in the polar covariance drawing. When the slope is exactly zero the angle is zero and the sine is zero. A nonzero intercept then gives infinity and a zero intercept gives NaN. Either value spreads through the offsets and the rotated coordinates, so nothing sensible gets drawn. A flat trend needs no time shift, so I will guard each of those spots on a zero angle. The helpers will return 0, and the inline spots will leave crosspoint or prevtrendyvalue at the value they start with. That starting value is probably 0, but I still need to check it. The check is an exact comparison, which is right because Atan of zero is exactly zero. Very small but nonzero slopes still give large values, and that part of the behavior stays as it is.

In the Y-curve drawing, vvtmp subtracts prevTrendValue, which is the offset taken from the X curve. At firstindex only the point itself is forced to 0, and the offset is never updated. Every later Y point is therefore shifted by the X curve's offset instead of its own. The fix is to give the Y branch its own offset, initialised to 0. At the first drawn point I record vvtmp into it before zeroing the point. That makes the Y curve start at x = 0 the same way the X curve does. The comment describing the old sharing has to be rewritten to match.

The FFT peak search loops from bin 0 to half the sample count. Bin 0 is the mean of the signal. It usually has the largest magnitude, so it wins over the real dominant frequency. Starting the loop at bin 1 skips it, and the mirror-half reasoning still holds.

NSamplesNeeded returns 0 for a length of 1, so a single sample gets no buffer at all. Returning 2 when len is 1 gives a buffer that holds it. A length of 0 still gives 0, and the doc comment has to say so.

The local-fit loop in the resampling pass stops at Math.Min(this.Count - 1, k + 3). That bound is exclusive, so the last sample in the series is never fed to squareX and squareY. Changing the bound to this.Count includes that sample and still stays inside dT, dX and dY.

At the end of the Y rebuild, the Y sums and the bounds are cleared, but only the sums are filled again. maxY and minY are left in their cleared state, so any later scaling that reads them is wrong. I will update them inside the same loop from newXvalue and fix the comment.

Tests should cover these cases. Perfectly flat X or Y data should give a crossing time of 0 and finite plotted coordinates. The first Y point should be drawn at 0, and later Y points should not depend on the X offset. A signal with a large mean plus one sinusoid should report the sinusoid's bin, not bin 0. NSamplesNeeded should map 0 to 0, 1 to 2 and 100 to 128. The last sample should affect the resampled fit, and maxY and minY should match the extremes of the rebuilt values.